The utilities code that turns firmware error and warning codes into message text no longer builds against the current V4Communications library. Its short references to the error and warning message tables fail to resolve. It needs to compile again and keep showing the correct text for known and unknown codes.

Today this method reads the firmware message tables through the short name V4Messages.ERROR_MESSAGES and V4Messages.WARNING_MESSAGES. Each code is checked against the table length first. An out-of-range code falls back to the formatted FirmwareErrorCodeMessage or FirmwareWarningCodeMessage resource. The communications library now appears to expose these tables as a V4Messages class inside a V4Communications.V4Messages namespace. The short name then probably resolves to the namespace and not the class. The hardware code is being moved the same way: GetMessageName now comes from V4Communications.V4Messages.V4Messages, and the imager state and pen direction names change as well.

I could add a using alias, but I prefer the fully qualified name. It matches the style the hardware code uses and avoids any namespace and class ambiguity. The bounds checks and resource fallbacks stay exactly as they are. A test should pin down three things: a valid error code returns the table entry, a valid warning code does the same, and a code equal to the table length returns the formatted fallback. Other callers of these tables still need a look.